When UDP is selected as the communication channel, the device angle/resolution change command is still written only to the serial port, so it never reaches a radar connected over UDP. The command should go out over whichever channel is currently selected.

Right now this branch fills the eight-byte bsnd buffer and sets iSendBytesCount and iReceiveBytesCount to 8. It then unconditionally discards the serial input and output buffers and writes to serialPort1. The comment even admits it goes out on serial when UDP is selected. It then sets iCommunictionMode to 12 so that DeviceAngResChangeDataHanle handles the reply. With iCommunicationSelection equal to 1 meaning UDP, the command goes to the wrong transport.

I'll branch on iCommunicationSelection. Value 1 sends bsnd, 8 bytes, through udpClient to RadarEndPoint. Every other value keeps the existing serial path. The discard calls stay inside the serial branch, because they only make sense for the serial port and would touch an unused port under UDP. Setting iCommunictionMode to 12 stays after the branch so both paths route the reply the same way. I should still check that the UDP receive path reads iCommunictionMode and dispatches mode 12 to DeviceAngResChangeDataHanle. A test should confirm the command goes out only over UDP when the selection is 1 and only over serial otherwise.